The Exchange email plugin makes explicit deep copies of XML elements taken from server responses (item ids when listing objects, and the folder id when looking a folder up by name) before reusing them in later requests. This adds noise and needless allocation. The code should be simpler, and requests and the "not found" error should stay the same.

Today ListObjects wraps each ItemId from the IdOnly FindItems result in new XElement(...), and the folder lookup copies the first FolderId descendant the same way after a separate null check that throws InvalidOperationException. These copies are redundant for how the elements are used. When LINQ to XML adds an element that already has a parent into another XElement, it clones that element itself. So embedding the original ItemId or FolderId in the GetItem request, or in any other request, gives the same XML without the manual copy.

I drop the copies. I also fold the null check into a null-coalescing throw expression that keeps the same exception type and the message "The folder " + name + " was not found.". One edge case needs a look: the returned FolderId now stays attached to the response tree. Any caller that mutates it or relies on it being parentless would behave differently, so I still need to check callers. Tests should pin down that the outgoing request XML is unchanged and that a missing folder still raises the same error.